Tests cannot set up a database row whose id already exists in the sample data: the row-inserting test helper hits a key conflict instead. Tests, such as the new red-dot ones, need their own row to take the sample's place so they can control the game's tables.

Today `Rows` opens the game's database through `Singleton.Instance.InitDB` if it is not open yet. It then runs a plain INSERT for each row, with one `?` mark per column. The sample tables already hold rows, so any test that wants a particular row under an id the sample already uses fails on the unique key. That matters more now that the red dots start from `DataPort.redMessage.init()` at login once the tables are open, so tests will probably want to change rows the sample ships with. Deleting rows first in each test would spread table knowledge around, so I am switching the statement to INSERT OR REPLACE. The `?` parameters suggest SQLite, which supports it, but that still needs a look.

There is an edge case. REPLACE deletes the conflicting row and inserts a fresh one, so columns the test does not list take their defaults rather than the sample's values. It also fires on any unique constraint, not only the id. I'll note the replacing behaviour in the summary comment. A test should pin down that inserting a row under an existing sample id leaves exactly one row, holding the test's values.